When the receive loop finds a WAV chunk, the step that carries the bytes after it into a fresh secBuff is written twice: once for chunks with samples and once for chunks with none. The two copies must stay identical, or a later edit can make the next header search start in the wrong place for one kind of chunk. I want that advance to happen in one place, with playback and skipping behaving as they do now.

Today, once secBuff is longer than wavEnd + 1, the code branches on wavHeaderResult_.wavSize. When it is not zero, it copies the samples into bits, writes the tail from wavEnd + 2 into memStream2, and replaces secBuff with its contents. Then it gathers chunks and writes and plays them in secondaryBuffer. When it is zero, an else branch does only the tail copy and the swap. The tail copy is the same in both places. I'll do the sample copy and the carry-over before the wavSize test and drop the else entirely. Only the buffering and playback stay under wavSize != 0. I prefer this to a shared helper because the block is small and the ordering is clear when it reads straight through.

One edge case: for an empty chunk, bits now becomes a zero-length array, and Array.Copy runs with length zero. That is fine as long as wavStart is no greater than secBuff.Length, which should hold when wavEnd lies inside the buffer. I still need to check that nothing after this point reads a zero-length bits differently from the previous one. The copy into bits must happen before secBuff is replaced, because wavStart indexes the old buffer. A test should feed a stream that mixes empty and non-empty chunks. It should confirm that every non-empty chunk reaches the playback path in order, and that an empty chunk neither stalls the header search nor shifts the next chunk.